The test suite only checks that scene zero brings up the global object and the start scene. Nothing covers what a new player actually goes through: the download prompt, login, choosing a world, naming the player, creating a hero and arriving at the main menu. A break anywhere in that path goes unnoticed until someone plays by hand. I want a test that plays this path through the same typed commands a player at the screen uses. It should check that an empty nickname is refused with the game's own message, and that the main menu shows the new player's name and level.

Right now the only test in this file starts the engine with Host.Start(new string[0]), runs it for 0.2 seconds, checks the start scene and calls Host.Stop in a finally block. Parallelization is already switched off for the assembly, which matters because the game runs as one shared process. The test never touches the UI, so the login and onboarding screens have no coverage. The System.Linq import is probably only there for that existing check, and I expect to be able to drop it.

I want to drive the game the way a person at the screen does, through the typed console commands: "click <path>", "type <path> <text>" and "show <path>", run through Commands.Execute. I could call the login or nickname handlers directly, but that would skip the button wiring, the activation of panels and the message boxes, and those are exactly the parts that break. A small static helper in the test file keeps the tests readable. Starting and stopping the game should go through one wrapper rather than Host.Start and Host.Stop, and the existing test has to switch to it too, so both tests share the same startup. That wrapper lives elsewhere and still needs a look to confirm it sets up everything Host.Start did. I also set Host.FrameMilliseconds low so that frames advance quickly.

Screens appear after downloads, server round trips and animations, so every click first has to wait. My plan is to look up the path with Commands.Find and return once the object is activeInHierarchy. Otherwise the helper steps the host by EngineHost.FrameStep and repeats until a game-time budget of 60 seconds by default runs out. On timeout it throws with the path and a dump of the whole screen, which makes a failure readable instead of a bare hang. The budget is counted in game time, not wall time, so a slow machine does not cause a false timeout.

The paths need care. The first prompt is under UI_Global/Camera/UIS_MessageBox, but the message box that follows nickname creation is UIG_MessageBox under UI_Global. A new account has no last world, so Btn_Enter opens the world list and the first UIS_ServerItem's SelectBG is chosen before Btn_SelectEnter. For the empty-name refusal I do not hard-code the wording. I build it from fcGameText with key GT_Name_System_Message_02, replacing {Value} with 2, and look for it as a Message "..." entry in the show output of the message box. That assumes the show command prints labels in that name "text" form, which the main-menu asserts rely on as well. The box's path is kept with a trailing slash for building child paths, so it has to be trimmed before being passed to show.

Other onboarding tests will want to reach the main menu without repeating the whole sequence. I will add a helper that runs the same clicks with a chosen nickname and waits for UIM_Main, but the new test spells out each step so that the refusal check sits in the middle of the flow.

The test should pin down the following. The empty nickname is refused and the box is dismissed through its CenterButton. After typing "Hero1" and confirming, hero creation leads to UIM_Main. The main menu shows PlayerName_Label "Hero1" and ID "Lv.1 Hero1", and the title bar under UI_Global contains Label_Money. Together these show that the name reached the server and came back, and that the global title bar was built.